Clicking a maintenance counter, such as the CM's valve cycles counter, opens the dialog for setting its threshold. That dialog should say which counter it is for, so the user knows what limit they are changing. The title should be the counter's own name, "Valve cycles", without the module prefix.

The existing test clicks the MaintenanceCounterControl of the CM's first counter. It answers the SetMaintenanceLevelForm by entering 300 and pressing OK, then waits until the instrument's ValveCyclesThreshold status reads "300". It checks the counter's Caption ("CM Valve cycles") and Units, but never checks what the dialog calls itself. So the dialog probably is not told which counter opened it. I need to look at where the counter control creates the form and have it pass the counter's name in.

The dialog title should be the bare counter name, not the caption. The caption carries the module's role prefix, "CM" here, and for a second module of the same kind it reads "CM-2 Valve cycles". Inside the dialog that prefix adds nothing, and the title should not depend on which module it is. In the test I will capture the title inside the Answer callback, while the form is still alive. I will assert it only after PumpUntil confirms the threshold was written, so the dialog has surely been shown and answered. The test should pin down that the title equals "Valve cycles" exactly.